The forms' buttons have meaningless designer names like button68 and button55, plus misspellings like FirstMethordBtn. This makes the code and the UI tests hard to read and maintain. The controls should get names that describe what they do, and the tests should be updated to match.

In the ThreeDanThreeHeThreeCha test, the button that adds the selected 百/十/个 combination to XingTypeList is referred to as "button68". The button that empties the list is "button55". The designer files are being cleaned up. Those two buttons become AddXingType and ClearXingType, and button67 becomes DeleteXingType. Since Ui.Click looks controls up by string name, these tests will fail to find the old names after the rename. The literals have to follow the designer exactly.

I'm only touching the names here, not the behaviour. The assertions stay as they are: "大 大 大" as the first list item after adding, the "555;799;889" LiangMa result, and an empty list after clearing. That way the test shows the rename kept the wiring intact. Other test files, such as the 天龙两码合组号 ones, need the same treatment. Any remaining string lookups across the suite still need a look for stale names.